When a print-control record is inserted without a created or updated date, the PostgreSQL data layer writes NULL into CREATED_DATE and UPDATED_DATE. The row should get the current timestamp instead, so that audit dates are always present and other queries and screens that rely on them behave consistently.

InsertPrintControl builds an INSERT into PRINT_CONTROL. It binds @CREATED_DATE and @UPDATED_DATE straight from the PrintControlInfo through DAHelper.Bind. Callers often leave those dates unset, and then the database stores NULL. I want the database to fill in the time when the caller doesn't. Wrapping each date in COALESCE with LOCALTIMESTAMP keeps any date the caller sets explicitly and falls back to the server's local time otherwise. I am using LOCALTIMESTAMP rather than CURRENT_TIMESTAMP because the columns are probably timestamp without time zone. I'd rather not set DateTime.Now in C# across every caller, because the database default keeps the behaviour in one place. It also matches the same change in the other insert methods (SysCode, Operation, UserRole, AppSetting, UserOwner, UserWh).

Two things still need a look. First, a NULL parameter must be sent with a type Npgsql can resolve inside COALESCE. The DELETE statements elsewhere needed a CAST for a similar null-parameter problem. Second, the other PostgreSQL insert methods with the same date columns should get the same treatment. A test should insert a print control with no dates, read the row back and assert both dates are non-null. A second test should check that an explicitly supplied date is kept.